The command builders in the core models class assemble every outgoing frame by starting from a list of header bytes, concatenating the payload, copying the result into a new list and then copying it again into an array. The middle copy adds nothing. It costs an allocation per frame, which adds up during firmware upgrades when data packets are built in a loop, and it makes readers wonder whether it is there for a reason. The builders should produce byte-for-byte the same frames, without the redundant intermediate step, so the code is leaner and clearer.

The frame builders being cleaned up in this class follow one pattern. It makes a List<byte> literal holding the fixed header bytes, calls Concat with the payload, then calls ToList().ToArray(). This covers the reset properties for battery, motor, button and HMI, the upgrade-command builders, the upgrade data-packet builders, and the two parameter writers (写入Migic电机整车信息 and 写入电机用户参数). Payloads include ASCII-encoded tags such as "RESET", "BMS_UPD", "MC _UPD", "OBC_UPD" and "HMI_UPD", the little-endian bytes from BitConverter.GetBytes(length), and caller-supplied data. ToList materialises the lazy Concat sequence into a list, and ToArray then copies that list into an array. Enumerable.ToArray on the Concat sequence gives the same array directly, so the list is pure overhead.

The fix is to drop ToList from each of these chains and call ToArray straight on the Concat result. I'm not rewriting the builders with Buffer.BlockCopy or a preallocated array. That would be faster still, but it would change the shape of a dozen methods that are easy to check against the protocol by eye. The header lists with their length comments, like the note that 0x07 covers the command byte, the length byte and the five "RESET" bytes, and the note that the space in "MC _UPD" keeps the tag at seven bytes, should stay readable exactly as they are. Removing one call keeps every byte sequence and its order unchanged.

For edge cases, Concat and ToArray preserve element order and count, so the frames are identical. The data-packet builders take a List<byte> and the parameter writers take a byte[]. Both are IEnumerable<byte>, so nothing about the call changes. A null data argument fails under both forms. Concat checks its arguments when it is called and throws ArgumentNullException before ToList or ToArray would run. That behaviour is not altered. 按键升级指令 builds its tag from type + "_UPD", and its length still depends on the caller. I'm leaving that as it is because it is outside this cleanup.

Nearby code is getting similar tidying. The misspelled Global.IsSeriportLinked flag becomes IsSerialPortLinked, and HomeView's check moves with it. Every other reference to the old name across the solution probably needs updating too, and a full build will confirm that none are missed. A redundant using of Dalvofen.Core inside a file whose namespace is nested in that namespace is going away, and the config path getter now returns its expression directly. None of these depend on the array change, but they are the same kind of cleanup.

I don't expect callers to need any changes. Every signature and return type stays byte[], so the serial-port send paths should see no difference. It is still worth confirming that no caller relies on getting a fresh array each time. Both the old and new forms allocate a new array per call, including for the static reset properties, so that behaviour is also preserved.

Tests should pin down the exact bytes of each builder. For example, the battery reset frame should be 07 52 16 07 42 05 followed by the ASCII bytes of "RESET", for eleven bytes in total. 电池升级指令 with a known length should end in that length's four little-endian bytes. 电机升级数据包 with num and allBags values that exercise both low bytes should place them at offsets 7 through 10, followed by the data unchanged. Capturing these golden arrays before the edit and asserting equality afterwards shows the refactor is behaviour-neutral across all four device families.